In the weigh-ticket quick-sale code, and in a few other views, local names say something they aren't. The context that loads the quick-sale order and writes the ticket's lines is called `tx`, as if it were a database transaction. Readers then draw the wrong conclusions about how the ticket's lines are committed. The names should describe what each thing actually is, with no change in behaviour.

The quick-sale path first calls EnsureActiveOrder. That saves through its own context, so the code then opens a second one with `new AppDbContext()` and names it `tx`. Through it, the code finds the order, checks each line's ProductId against Products and adds RestaurantOrderItems. It then appends the " [TARTIM:...]" tag to Note, calls SaveChanges and passes the context to RecalculateOrder. Nothing here begins a transaction: atomicity comes only from the fact that a missing product throws before SaveChanges, so none of the ticket's lines are written. Calling the variable `tx` invites someone to assume commit or rollback semantics, or to add a second SaveChanges thinking it is covered. I am renaming it to `orderDb`, which matches the comment about a new context and the `discountDb` style used elsewhere in SalesView.

This is a pure rename. The product check, the note tagging, the single SaveChanges and the RecalculateOrder call after it all stay exactly as they are. I'm making similar clarity fixes alongside it, for example `remaining` becoming `hasRemainingItems` and `Code` becoming `NewUniqueBarcode`. Tests should confirm unchanged behaviour. A ticket with an unknown product code must still throw and leave the order with no new lines. A valid ticket must still add its lines, tag the note and recalculate the order.